In the SQL persistence code that reads a recipient validation row, the result is held in a local called `obj`. That name says nothing about what the value is, so the method is harder to read. Give the local a descriptive name and leave behaviour exactly as it is.

The method reads Validated, LastFail and RandomCode from the reader. It builds a RecipientValidation from the recipient and the cast validation type, sets ValidatedAt, LastFailureAt and RandomCode, calls PersistenceState.Consolidate() and returns the object. A missing row and a caught exception both return null. The object sits in `obj`. The other locals are already named for their content: validated, lastFail, randomCode. I am renaming it to `recipientValidation` so it matches the type and its neighbours. The same kind of cleanup is going into the other persistence classes, where `flag`, `ex1` and `ex2` get meaningful names.

This is a pure rename of a local variable. The construction, the initializer, the Consolidate call, the return value and the null paths all stay the same. Its three uses must change together: the declaration, the Consolidate call and the return. I should check that no other local or parameter in the enclosing scope is already called recipientValidation, or it won't compile. No new test is needed beyond existing coverage that a found row comes back consolidated and a missing row gives null.